Printing ignores part of the stored print settings. The copies count and paper name saved in the registry never reach the printed page. The print document is shared across every Printing instance, so each new instance takes over the previous one's document. With margins set, a fixed or custom scale also sizes the field from the wrong page extent. The tests should check the settings the user actually chose: copies, paper and printer, not only orientation and margins. They should also check that a fixed scale holds on the printed area whatever the margins are.

At present the tests reach the print document through Field(null, "prDoc"), because prDoc is a static field. Every Printing constructor creates it again, so the PrintPage handler belongs to whichever instance was built last. That works while a test holds only one Printing at a time, but it is fragile. I am making prDoc an instance field, so each Printing owns its own document. The tests then have to read it with Field(printing, "prDoc"), both in the helper that collects pages and in the test that checks a failed print produces no pages. A null target would no longer resolve an instance field.

The registry already stores Copies, Media, Source and SelPrinter, and the settings loader probably reads them into numCopies, media, mediaSource and printerSelected. But doPrintNoShow only copies landscape and margins onto DefaultPageSettings. I will apply the printer name when it is not empty and cast the copies to short. The paper size and paper source are found by matching names in the chosen printer's PaperSizes and PaperSources. I apply the printer first because those lists depend on which printer is selected. A name that matches nothing leaves the default alone, which seems better than throwing.

WriteSettings currently hardcodes Copies to 1 and Media to an empty string. I am adding copies and media parameters with those same defaults, so every existing caller writes exactly what it wrote before. RegistrySettingsReachThePage then writes copies 2 and media "A5" and asserts both on page.Settings: PrinterSettings.Copies and PaperSize.PaperName. One caveat is that the A5 check depends on the default printer offering a paper named "A5". On a machine whose default printer lacks it, the lookup keeps the default and the assertion fails. That needs a look when deciding where the tests run.

The scale test expects the field width to be (Bounds.Width - Bounds.Left) times the factor. That ties the field to the margin, even though the width already describes the printed area. I want the scale to hold on the printed area itself, so the expectation becomes Bounds.Width times 0.254, times the scale factor, times 1.01. The fixed-scale case should also run with margin 40, so a margin of zero can no longer hide the difference. The two custom cases, pu 1 with du 4 and pu 0 with du 4, get the same correction. The production calculation of FieldWidth and FieldHeight probably subtracts the left and top bounds today, and it will need to change to match. I will check that part of the PrintPage code directly.

Making prDoc per instance also affects device handling. The dispose comment says a later PrintPage can replace hPrintDevice without releasing the old one. I will have each PrintPage release the previous device, so dispose only needs to handle the last one. In the file-loading path, the database is currently dropped only when doFileOpen succeeds. I will keep the result of doFileOpen, dispose any database and null it before Services is disposed, and return false when the file did not open. The existing test that asserts doPrint returns false with zero pages covers this. It now depends on the instance field too.

Separately, the grey ramp in the palette ends with 179 and 183, which breaks the even steps of about 45. I am correcting indices 254 and 255 to 183 and 229, and the palette test's expectation for index 255 follows.